The GUI layout code in this performance-generator panel sets GridBagConstraints fields with bare integers, such as fill 2, fill 1, anchor 13 and anchor 10. To follow the layout you have to remember which constant each number stands for. The values should be expressed by name, so that someone reading or maintaining these panels can see the intended placement directly. The on-screen layout must stay exactly as it is today.

In this file, four places configure a GridBagConstraints with magic numbers. The separator row uses fill 2, which is HORIZONTAL. The apply button row uses anchor 13, which is EAST. The two content panes, tabbedSceneEditor and currentEditPane, use anchor 10, which is CENTER, and fill 1, which is BOTH. Nothing is broken at runtime, but a reader has to decode each number, and a wrong number would be easy to miss. Elsewhere in the project the same pattern shows up, and some places even carry comments explaining what the numbers mean. That suggests the constants read better than the literals.

I'll replace each literal with the matching named constant on GridBagConstraints. Here I'll use the short name, since this file already refers to GridBagConstraints unqualified. Every replacement must map to the exact same integer, or the layout would shift. I'll check HORIZONTAL against 2, BOTH against 1, EAST against 13 and CENTER against 10. The gridx, gridy, weight and inset values are already plain and readable, so they stay untouched. Other panels in the same package and in the editor package probably need the same cleanup, including gridwidth and gridheight values of 0 and -1, which are REMAINDER and RELATIVE. Comments that explain the numbers may then become redundant. No behavioral test is really needed. At most, a layout test that compares component bounds before and after would confirm that placement is unchanged.